The account form and the bike form each carry their own copy of the photo-picking flow: asking for camera permission, taking or choosing a picture, resizing it, and logging failures. The copies already match line for line except for the target size and field. Any fix to one has to be repeated in the other. I want one shared flow that both forms use, with no change in behaviour.

In this file the vignette handler runs inside Device.BeginInvokeOnMainThread. It closes the media picker, asks PermissionsService for the camera when takePhoto is set, and shows an alert if the camera is refused. It then calls IMediaPicker to take or select a photo, reads the file, resizes it to VIGNETTE_SIZE square through IImageService, and stores the bytes in _vignette and VignetteImageSource. Any exception is caught and passed to Logger.Log. The avatar handler in the other form repeats all of this with AVATAR_SIZE and _avatar. I'll move the shared part into a static helper that takes takePhoto and a size and returns the resized bytes, or null when the camera is refused, the user cancels, or something throws.

Each form then only closes its picker, awaits the helper, and assigns its own field and image source when the bytes are non-null. I'm returning bytes rather than passing a callback, so the helper stays free of form state. The try/catch moves into the helper. The remaining assignment code doesn't throw in practice, so nothing is lost. A test should check three things: a refused camera returns null and shows the alert, a cancelled picker returns null, and a picked file comes back resized to size × size.